The messaging screen keeps polling every 15 seconds for as long as the app runs. To stop it bleeding into later tests, each test class that shows it has to log the user out and wait about 20 seconds for a crash. The polling loop should end cleanly when its page goes away, so tests need no special teardown.

Right now MessageTests implements IDisposable itself. If a Mesajlasma page is shown, it sets App.LoginedUser to null on the platform thread. It then waits up to 20 seconds for a NullReferenceException to appear in HeadlessPlatform.Errors, because that exception is what ends the poll loop. Only then does it call the base Dispose. This is slow, it depends on an error being thrown, and every test class that touches the messaging page would need the same hack. The cause is that the loop stops only when it fails.

I'd rather make Mesajlasma's polling stop on its own, probably when the page is closed or removed, so the loop exits without throwing. Other files have to change for that. Then this test class can drop the IDisposable override and rely on AppTest's normal disposal. A test should check that after the page is gone no further poll runs and no NullReferenceException is recorded.